The skill-track code is very hard to read and maintain. The shared base class for skill tracks exposes its caster, target, skill effect, flying-effect actor, damage factor, pass-hit flag, hit list and track context under opaque names. Its "is still active" property and "check and record a hit" method have the same problem. Every track subclass, including the projectile and the listening/area tracks, reads like noise. So does the skill and level data and the dead-army audio call reached through the context. I want these members to carry names that say what they are, with no change in how any skill behaves.

Right now every skill track reaches its state through names like F64F9, F13964F9, F659E, F6599, F142659E and F143659E, and the abstract activity flag is P734070. In this file the flight-style track checks P734070 to decide when to release its flight sound, and it calls MAFEF before applying an effect. It then passes F6599.F1466599 and F6599.F1476599 into DoSkillEffect and reports deaths through F6599.MAF91. The listening track does the same for its armies and grids. None of this says what it means, so anyone changing skill timing or hit rules has to trace each field back to where it is assigned.

The fix is a pure rename, driven by what each member already does. F64F9 is plainly the caster, and its Flag is compared for camp checks. F13964F9 is the target that the listening track seeds into listeningArmies. F659E is the ISkillEffect with RangeInfo and ArriveInfo. F6599 is the TrackInfo context, whose two members feed the skill and level arguments of DoSkillEffect and whose method plays dead-army audio. F142659E and F143659E are the trailing factor byte and the pass-hit flag. F141659E is the actor that OnJoin moves along X and Z. I'll call them Caster, Target, Effect, Context, Factor, IsPassHit and FlyFxActor. P734070 becomes IsActive and MAFEF becomes TryRecordHit. That last name matters because the method has a side effect: it adds the target to the list, so a check is also a record. I'll name the list GroupBigModels, since it only takes effect for units whose ModelRange is nonzero.

I considered leaving the fields and adding readable wrapper properties or comments. But that would leave two names for every concept, and the subclasses would keep mixing them. A straight rename of the public fields on SkillTrack keeps one vocabulary. I am deliberately leaving other opaque calls alone, such as M998B and M9A2D on the audio cache. Renaming them would spread the change into the audio code without helping readability here.

Behaviour must be identical. The activity windows stay as they are. The flight track is active while CurrTime - feichuTime - feichuRFSTime < arriveDeltaTime, and the listening track while CurrTime - startTime < ExistTime. The listening track still applies its effects only once it is no longer active and the fight is before FightEnd. It still reports deaths at startTime + ExistTime, while the flight track uses ownerBattlefield.TotalLostTime. The pass-hit argument to DoSkillEffect still uses checkCamp || IsPassHit in the flight path. TryRecordHit must still return true without recording when the list is null or ModelRange is zero.

Every SkillTrack subclass has to follow, along with every place that creates tracks and assigns these public fields. So does the TrackInfo type, for Skill, Level and PlayArmyDeadAudio, and the audio-fx type whose F8159 becomes Actor. The projectile tracks get the same treatment: HitUnits, TargetGrid and HasJustArrived replace their opaque names. Anything that reaches these fields by string, through reflection or serialization, would not be caught by the compiler. That still needs a look.

For tests, the main check is that the project compiles and existing skill scenarios produce the same hits, deaths and audio timing. A focused test should pin down TryRecordHit: it returns true the first time, false on the repeat, and always true with a null list or a zero-ModelRange target. Another should check each IsActive boundary at exactly the threshold time.